The search panel for cost centres of a KstKtrTyp lives in the WindowsControlLibrary namespace, but it belongs to the FiBu module's cost-centre feature. The module's namespaces are being reorganised by feature: Kostenbereiche, Steuerschlüssel, AuswertungsAufbau.Bilanz and others get their own sub-namespaces. This panel should move alongside its cost-centre siblings. It must keep building against the relocated FiBu parameter class, and its account queries must behave exactly as before.

Right now the panel is declared in namespace WindowsControlLibrary. Its two account queries reach the SKR via FiBuModul.FiBuParameter.GetFibuParameter().SKR.ID. The first query lists the Sachkonten that have Buchungsvorgänge on a given kstID, whether as Kostenstelle or Kostenträger. The second lists all non-zero Sachkonten of the SKR. FiBuParameter now lives in FiBuModul.FiBuEinrichtung, so the old fully qualified name no longer resolves. I'll update both references to FiBuModul.FiBuEinrichtung.FiBuParameter. I keep them fully qualified instead of adding a using, which matches how the code is written today and keeps the SQL construction unchanged. The query text, filters and ordering stay identical.

I'm moving the class into FiBuModul.Kostenstelle, next to the Kostenbereiche search panel that now sits in FiBuModul.Kostenstelle.Kostenbereiche. Because the file no longer sits inside WindowsControlLibrary, unqualified types from that root namespace stop resolving. So I'm adding a using WindowsControlLibrary at the top. The existing usings for Globalization, SpecialControls, DatabaseLibrary and FiBuModul stay. Other files that create or reference this panel by its old namespace, including designer files, probably need their qualified names or usings updated; I'll need to check that across the project. There's no behavioural change to test. The main check is a clean build, plus a quick look that both account lists still fill for a cost centre with postings.